The console/settings form's code is cluttered with casts on nearly every control access, such as wrapping numeric, checkbox, panel and combo box fields in explicit NumericUpDown, CheckBox, Control or ArrayList casts before touching ordinary members. This makes the constructor, theme handling, save logic and Dispose hard to read and review, and it hides which control types the form actually uses. Please clean this up so controls are accessed directly through their fields, in the same spirit as the other screens. The form's behavior must not change: the same values load, the same handlers subscribe and unsubscribe, and the same settings save.

Right now ConsoleForm reaches almost every control through an explicit cast. The constructor loads errorSendingDelayNumeric, instrumentTimeoutNumeric and updateIntervalNumeric through NumericUpDown casts and the checkboxes through CheckBox casts. It wires notAllowedPanel.Paint through a Control cast and clears and fills saveKeysComboBox.Items through an ArrayList cast. ThemeChanged filters base.Controls through an IEnumerable cast before calling OfType. The OK handler, OnSaveKeysCheckedChanged, OnClearStatusClick and Dispose repeat the pattern. None of these casts carries meaning a reader needs. The fields probably already have types that derive from the cast targets, so the casts are upcasts that only add noise.

I plan to drop the casts and use plain member access everywhere. That includes passing maxBarsNumeric, pingTimeoutNumeric and pingPeriodNumeric straight to AdvancedNumeric.SetNumericValue, which takes a NumericUpDown and should accept a derived type implicitly. The other screens are getting the same treatment: the password labels and text boxes, the ShowTooltip and ToolStripItem arguments, and the order-cancel code. I would rather keep this file consistent with them than leave it half cleaned. I am not going to add typed helper properties or otherwise restructure the form. The goal is readability with identical behavior, and direct field access is the simplest way to reach it.

The one thing that keeps this from being purely mechanical is member hiding. If a custom control class redeclares Value, Checked, Enabled, Text or Paint with the new modifier, then the current cast to the base type binds to the base member. Without the cast, the call would bind to the derived one and could behave differently. I need to check each field's declared type for hidden members before I trust the result. The same goes for any user-defined conversion operator, where an explicit cast means something other than a reference conversion.

The saveKeysComboBox.Items cast to ArrayList needs its own look. That cast only makes sense if the combo box is a custom control whose Items already is, or derives from, ArrayList. If Items were a standard ComboBox.ObjectCollection, the cast would not compile. Removing it means Clear and Add resolve against whatever type Items is declared as. I have to confirm those methods exist there and that they feed the displayed list the same way. The later SelectedIndex = 0 still assumes GetVisibleLocales returns at least one locale, and this cleanup does not change that.

For ThemeChanged, ControlCollection already implements IEnumerable, so OfType<IThemeable>() applies directly and still visits only direct children. In Dispose, the Paint handler must still be removed from the same event it was added to. If both places drop the cast together, they stay symmetric, and LogChanged is unsubscribed as before.

A test should pin down that constructing the form still fills every control from its setting. It should check errorSendingDelay, InstrumentTimeout, CheckInterval, DelayNonFixedSymbol, HistoryLogsEnabled, AllMessageLogging, LayoutManagerEnabled and DisplayAllSymbols. It should also confirm that the save-keys combo box starts disabled and holds one item per visible locale, that toggling the checkboxes updates Utils and enables the combo box, that OK writes max bars, ping interval, ping period and DisplayAllSymbols back, and that disposing the form leaves no LogChanged subscription behind.